The UMD text control misbehaves in three ways. It throws when its parent UMD device has no port assigned. It can fail when the display is too narrow to leave any room per section once the text margins are taken off. And in justified text, runs that are drawn as one group are visited again by the outer loop, so their characters are laid out twice. The control should draw correctly in all three cases.

The tally colour lookup casts `_parentObject.ReferencedObject` to `UMDDevice` and calls `Port.GetStatusDeviceInfo()` directly. A device with no port gives a null reference there, so I add a null check on `Port` to the same condition chain. When it is null, the code falls through to the default colour path, just as it does when there is no status info or no matching table entry. The drawing guard only checks that `_displayRect.Width` and `Height` are positive. The section bitmap, however, is sized from the width minus `TEXT_AREA_LEFT_MARGIN` and `TEXT_AREA_RIGHT_MARGIN`, divided by `SectionCount`. A small positive rect can still give zero or a negative value, and that probably makes bitmap creation throw. I change the guard to test that same per-section figure, so the check matches what is actually allocated.

The justify bug is in the run grouping. An inner loop over `j` collects runs into `fullTotal` and `colourTable`, but `i` is never moved on. The existing comment even says the outer loop goes on to visit the remaining runs of the group one by one, which is exactly the duplication. I set `i = j` right after each run's colour entry is added, inside the loop over `j`, so the outer loop carries on past the group. I also rewrite the later comment so it no longer describes the old behaviour. I need to confirm that `j` really ends on the group's last run and not one past it, or a run would be skipped. Tests should cover a null port, a width just above the margins with several sections, and justified text with multi-run groups drawing each character once.